The data definition for an aircraft's ATC identification (FSAI_ATC_IDENTIFICATION) currently requests the ATC flight number instead of the ATC ID. Lookups by ATC identification therefore get the wrong value and match the wrong aircraft. It should request the aircraft's ATC ID.

Right now FSAI_ATC_IDENTIFICATION is registered as a single STRING8 datum, "ATC FLIGHT NUMBER". That makes it the same as FLIGHT_NUMBER just above it. Anything that asks for an aircraft's ATC identification through this definition really gets the flight number. Code that pairs a board entry with a simulator aircraft by its ATC identification (a registration such as G-EUUA) can probably fail to match, or match the wrong aircraft. This looks like a copy-paste slip. The fix is to request "ATC ID" with the same STRING8 type and STRING8_WRAPPER, so nothing that reads the wrapper has to change.

I leave FSAI_ATC_IDENTIFICATION_2 alone. It deliberately pairs the flight number with "ATC AIRLINE". I should still check how callers use the identification result, because some may have come to depend on getting the flight number. A test should show that an aircraft is found by its ATC ID, for example that right-clicking ATC_ID "G-EUUA" offers the AI Forward View while flight 124 offers it as off.